Two building displays are wrong after a base loads. A collector that filled up while the player was away never shows its Collect button, so the stored gold cannot be collected even though the value is at its cap. Separately, an upgrade's remaining-time label can read like "29m 60s" or "1h 60m" when a fraction of a unit is left, because the last unit is rounded up rather than truncated. The button should appear for a full collector, and remaining times should truncate ("29m 59s", "1h 59m"), with tests covering both.

In ProductionCollection, when a building loads below its cap, the code clears endCondition and starts the TrackProduction coroutine. That tick is probably what calls DisplayCollectUI. A collector that is already full at load falls outside that branch, so nothing ever shows its button. A GoldMine saved three hours ago should be full at 250 after load, yet its Collect child stays hidden. I will add an else branch that calls DisplayCollectUI when currentProductionValue has reached productionCap. I will reuse the same minimum-fraction guard, currentProductionValue/productionCap >= 0.005, so a near-empty building still gets no button. I prefer this to running the coroutine on a full building, because that tick would only sit at the cap.

In UpgradeStatCollection, the hours branch floors the hours but passes minRemainning to Mathf.RoundToInt. The minutes branch floors the minutes but rounds 60 times the fractional minute for the seconds. With 29m 59.9s left, the seconds round to 60 and the label reads "29m 60s". The hours case shows the same fault, giving "1h 60m" when a bit under two hours remain. Floor is the correct choice for both the minutes and the seconds. It matches how the leading unit is already treated, and it never shows a value that is out of range.

For tests, I will add a case that loads a GoldMine at X 1, level 0, saved three hours ago. After a little over a second it should hold 250. Sending OnClick to its "Collect" child should then raise the player's gold to 250, with no errors logged. I run briefly rather than using a single frame, so the load path has a chance to finish. I will not assert anything about the timing.

In the upgrade test, I will add two towers that began upgrading 0.1 s ago: one at level 1 with a 30-minute upgrade and one at level 2 with a 120-minute upgrade. They should read "29m 59s" and "1h 59m". This sits next to the existing cases "1h 30m", "5m 30s" and "30s", which must still pass. For the "5m 30s" entry I keep the elapsed time slightly short of 24.5 minutes, because the clock keeps running. If the elapsed time were exact, flooring could turn it into "5m 29s". So the saved time has to stay just under, not on, the boundary.

Adding two buildings shifts one expectation later in that test. It finds the saved building whose X equals 4 by scanning slots B0 through B5. With eight buildings saved, the scan must cover B0 through B7, or Single would miss the slot or fail. Other files change alongside this, and this test file depends on the changes to ProductionCollection and UpgradeStatCollection as well as on the building count.